The test fixture that launches the loopback relay stops it by killing the process outright. The relay should instead end on its own when the tests finish with it. Then teardown gets an orderly shutdown rather than a forced kill of a helper the tests started.

Today the fixture starts the relay through a symlinked program name with only standard output redirected. It reads the port from the first line and builds the hub connection against it. On dispose it disposes the hub and the host, then calls relay.Kill() and waits for exit. The relay itself loops forever accepting connections on its main thread, so there is no way to ask it to stop, and killing it is the only option.

I'd rather give the relay a stop signal than keep the kill. Closing its standard input is the simplest one: no extra port, no file, no argument. So the relay moves its accept loop onto a background task and has the main thread block on Console.In.ReadToEnd(). When stdin closes, Main returns and the process ends. The fixture then needs RedirectStandardInput set, and calls relay.StandardInput.Close() before WaitForExit. Whether forwarding threads keep the relay alive after Main returns still needs a look. If they do, WaitForExit hangs, so a test should check that teardown completes.